The Beretta trigger script is hard to read and maintain. It looks up the same trigger object twice in a row just to get its audio source and its animation. Its local names tell you nothing: `wn_an` is an AudioSource in one method and an Animation in another, and there are names like `kkk` and `sp22`. It also wraps generic component lookups in redundant casts. I want this script, and the matching reload script, to read cleanly, with no change to gameplay, sounds or animations. Then the next person to touch the firing logic isn't misled.

Right now several methods in be_trigger begin the same way. They call GameObject.Find("be_004_trigger"), take its AudioSource, then call GameObject.Find("be_004_trigger") a second time and take its Animation. The results go into wn_an and wn_an2. In the trigger-release method, wn_an instead holds the Animation. In the Shells coroutine, wn_an2 is the AudioSource. In the reload-sound path it is sp22 off spas_go2. The method that decrements ammo calls itemGO.GetComponent(typeof(bereta_bullets)), casts the result, and stores it in kkk. Every SpriteRenderer toggle wraps GetComponent<SpriteRenderer>() in a (SpriteRenderer) cast, and so does the ParticleSystem lookup for "eff_pucaj". None of this is wrong at runtime. The cost is readability: the same name means different component types in different methods.

The fix is a behaviour-preserving cleanup. Both Find calls use the same name, so I can call Find once, keep the GameObject, and pull both components from it. The second Find would return the same object anyway, so this only saves a redundant scene search. I'll use one consistent vocabulary everywhere: trigger_go for the object, sounds for its AudioSource, anim for its Animation. That way a reader knows the type from the name in every method, including the release method and the coroutines. kkk becomes bullets_be, obtained through the generic GetComponent<bereta_bullets>(), which needs no cast. The SpriteRenderer and ParticleSystem casts go, because the generic overload already returns the right type. transform.parent.transform.Find also loses its redundant .transform, since parent is already a Transform.

I considered a broader refactor: cache the trigger's AudioSource and Animation in fields during Start, and stop calling GameObject.Find in Update and the coroutines. That would be the better performance change. But it moves lookups from call time to startup, which changes behaviour if the object is created or replaced later. I'd rather keep this pass purely cosmetic so it is easy to review and clearly safe to merge. Caching can be its own change.

Edge cases are minimal because the calls stay the same. If "be_004_trigger" is missing, the code throws a NullReferenceException as before, just on one lookup instead of two. The order of animation plays and PlayOneShot calls is unchanged. So are the conditions on be_reload_script.be_OnceReloaded, be_lock_script.be_locked, be_clip_script.be_click and bereta_bullets.Bullets_Be, the duplicated anim.Play("be_trigger_pull_off") in the firing path, and the try/catch around a_PucajnEfekti. I'm deliberately not touching those. I have to watch for name shadowing: the class is be_trigger and it has a static be_trigger.be_click, so the new locals must not collide with any field. trigger_go, sounds and anim don't.

be_reload_script has the same patterns and should change together. It does FindGameObjectWithTag("be_reload_part") twice to get the Animation and then the AudioSource, which can collapse to one be_go. Its wn_go/wn_an for "be_004_back_trigger" should get descriptive names. Its own kkk and typeof lookup, and the casts in BulletOn and BulletOff, get the same treatment. Other scripts probably follow this style too, but I'll limit this change to these two.

There's no automated test harness here, so verification is a play-mode check. Firing with ammo should play the shot sound, the muzzle particle, the shell sprite swap and the bullet decrement. Firing when not yet reloaded, when locked, when the clip isn't clicked, or with zero bullets should each play the Locked sound. Releasing the trigger should play be_trigger_pull_up and re-enable BulletSprite when ammo remains. Reloading should still animate and play sounds from the reload part. If those all match the current behaviour, the refactor is correct.